The internal sentinel for "not in any group" in the Grasshopper object attribute class is misspelled as NOT_IN_GRUOP. The typo shows up in the constant, its doc comments and the GroupId logic. It should be spelled correctly so the code reads cleanly and is easy to search.

The attribute class declares an internal constant, NOT_IN_GRUOP = -1. It is the default value of GroupId, and Construct checks against it before calling AddToGroup, so a real group index is added and the sentinel is skipped. The name transposes two letters. Anyone searching for "GROUP" misses it, and the typo is repeated in the GroupId doc comment. Behaviour is fine; only the name is wrong.

I'm renaming the constant to NOT_IN_GROUP and updating every use: the declaration, the GroupId initializer, the doc comment, and the inequality check in Construct. The value stays -1 and the comparison stays !=, so nothing changes at runtime. Because the constant is internal, anything else in the assembly that names it would break at compile time. I still need to search the project for other uses of the misspelling, since no alias is being kept. No new test is needed. Existing coverage of the grouping path, where the default skips AddToGroup and a real index adds the object, should keep passing as before.